The discovery service's periodic publishing misbehaves. On every tick it re-adds the devices it finds to the long-lived SSDP publisher and never withdraws the ones from the previous tick. So stale devices linger and the publisher keeps getting the same devices again. Any exception during a tick, such as a DNS lookup or device query failing, escapes the timer callback and is not logged. Also, every host address is forced into IPv4 form, which mangles plain IPv6 addresses. Each tick should publish exactly the current device set, log failures, and keep non-mapped addresses intact.

Right now WorkerFunction replaces m_devices with the result of getSSDPDevices and calls m_publisher.AddDevice for each one. The publisher is created once for the life of the service, and nothing ever calls RemoveDevice between ticks. So devices from earlier ticks stay published even after they disappear, and the same devices are handed to AddDevice again. The comment on m_publisher even describes this "never removed" behaviour. OnStop only walks m_devices, so only the latest tick's devices get cleaned up at stop.

My fix is to capture m_devices into a local before reassigning it, remove each of those previous devices from the publisher, and then add the new set. I'll also update the comment to match. I reassign m_devices before doing the removals so that OnStop still sees the newest list. A diff-based approach (only add or remove what changed) would avoid churn, but SsdpRootDevice equality isn't something I can rely on without checking, so a full remove-then-add is simpler and correct. The whole body goes in a try/catch that logs through DXLogger.Error with the exception message, so a failing DNS lookup or device query doesn't escape the callback unlogged. One edge case: if getSSDPDevices throws, m_devices keeps the old list, nothing is removed, and the next tick retries. If it returns null, the previous devices are still removed and nothing is added. If RemoveDevice throws partway through, though, m_devices already points at the new list, so the remaining old devices won't be removed on later ticks.

Separately, in the host address lookup, MapToIPv4 is applied to every address. For genuine IPv6 addresses that produces a meaningless IPv4 string. I'll map only when IsIPv4MappedToIPv6 is true and use ToString otherwise; the HashSet still dedupes against the raw strings. Tests should check that a device present in one tick but absent in the next is removed from the publisher, that an exception in discovery gets logged rather than propagated, and that a native IPv6 address survives unmapped.